When a new project is created and the temperature unit setting is Fahrenheit, the default equipment selection temperatures come out wrong. These include the thermo-off temperatures, the T1 and T3 air and water temperatures, the high, middle and low water temperatures, and the heating and cooling set temperatures. They are not shown as the proper Fahrenheit equivalents of the built-in defaults, so users start every new project with misleading selection conditions. New projects should start with defaults expressed correctly in the user's chosen unit. Existing saved projects and the Kelvin setting should behave as they do today.

In the block that sets up a new project's `EquipmentSelectionConditionsEntity`, the code checks whether `UnitSetting.TemperatureUnitType` differs from `TemperatureSetting.Kelvin`. If it does, the code runs eleven temperature fields through `Common.UnitCalculate.TemperatureCalculate`, converting from `TemperatureSetting.Kelvin` to `TemperatureSetting.Celsius`. The comment above says stored values are Kelvin and are turned into Celsius. That does not match how the defaults are actually meant. They are Celsius-scale numbers, and in this code the enum member that stands for them is called `Kelvin`. Why it carries that name is unclear, but the pairing only makes sense if `Kelvin` plays the role of the base unit here.

So the branch fires exactly when the user has chosen the other unit. In practice that is probably Fahrenheit, and the branch then converts to the wrong target. The fields should go from the base unit to Fahrenheit, not to the `Celsius` member. That wrong target is why a Fahrenheit user sees defaults that are not the Fahrenheit equivalents of the built-in values.

The narrowest fix is to keep the existing guard and the source unit, and change the target of each of the eleven conversions to `TemperatureSetting.Fahrenheit`. Leaving the source unit as `Kelvin` matches how the rest of the code seems to label the base unit. I will also rewrite the comment to say plainly that the defaults are Celsius under the `Kelvin` name and are converted to Fahrenheit. That way the next reader isn't misled the way the current comment misleads.

I could instead change the guard to test for Fahrenheit directly, which would be more explicit. The existing `<> Kelvin` form only works if the setting has just two live values. I still need to check which members `TemperatureSetting` has and which ones the settings screen can actually produce. If a third value such as `Celsius` can reach this point, it would now be sent to Fahrenheit as well, and the guard would need tightening. I also need to confirm that `TemperatureCalculate` treats a `Kelvin`-to-`Fahrenheit` request as the Celsius-scale conversion the defaults need, and not as a true absolute-temperature formula. Otherwise the numbers will still be off.

Only new projects are affected, since this block is described as applying to them alone. Loading saved projects should be untouched, but any code that later converts these fields back to the base unit on save or display should be checked. It must use the same pair of units in reverse, or values would drift on a round trip. The required-capacity conversion that follows uses the same pattern of converting unless a particular unit is set. It is a separate concern and stays as it is.

A test should create a new project with the temperature setting on Fahrenheit. It should assert that each of the eleven fields equals the result of converting its default from the base unit to Fahrenheit. A second case, with the setting on the `Kelvin` member, should assert the defaults are left exactly as stored. If a round-trip save and reload path exists, a third case should confirm the Fahrenheit defaults come back unchanged.